The payroll page opens a WCF service client to load locked employees by period and cycle, but never closes it afterwards. Each request leaks a channel, and under load the service can run out of connections or session slots. The client should always be released after use, whether the call succeeds or fails.

In the method that loads locked employees, clientBal calls LoadLockEmployeeByPeriodAndCycle, takes Tables[0] and returns it without ever closing the client. A second method further down creates clientBal before a try with a catch that only rethrows, and it never closes the client either. WCF channels hold resources until Close or Abort is called, so these leak on every postback.

I'll add a finally block to both call sites so the client is released on success and on exceptions. I won't use a using block, because Dispose calls Close, and Close throws on a faulted channel, which can hide the original exception. Instead, a small static helper takes an ICommunicationObject and calls Abort when State is Faulted and Close otherwise. If Close itself throws, for example on a timeout or communication error, it falls back to Abort. The existing catch-and-rethrow stays as it is. To test this, make the service call throw and check that Abort is called and the original exception propagates. On the success path, check that Close is called.